The shared helper behind the four credit-card checkbox handlers (Discover, AmEx, MasterCard, Visa) is named as if it were an event handler, yet it returns whether the current card selection is allowed. Readers confuse it with the real CheckedChanged handlers and misread what its boolean result means. It should be renamed to say what it answers, with no change in behaviour.

Each of the four CheckedChanged handlers calls one private method and, when that method returns false, checks its own box again. Per its summary, the method returns false when no card type is checked while the booking engine status is Active, and it reads the BeStatus setting through MetaAttribute on every call. It is called creditCardCheckedChanged, which looks like an event handler and hides that it is a yes/no question. The call sites read as "if not changed, re-check", which is confusing. I am renaming it to creditCardSelectionAllowed so that the negated call reads naturally, and leaving the body and signature alone.

Changing the return value's sense, or moving the re-check into the helper, would be a behaviour change and not only a rename, so I am not doing either. The method is private and the rename touches one file, so the four handlers are the call sites to update. Other callers, such as AddBindings or a designer file, still need a search to confirm there are none. Since behaviour is unchanged, a test only needs to confirm that unchecking the last card while the engine is Active still leaves that box checked.